Collectibles throw an error on a fresh save, or any time a chapter's collectible record is shorter than the level number. When that happens, collecting, resetting or displaying the collectible fails with an index-out-of-range exception. A missing or short record should simply mean "not collected", so that collectibles work on new profiles and for later levels in a chapter.

The Collectible script stores collected state as a string under "ch" + chapter + "collectibles", one character per level, and reads or writes position int.Parse(level) - 1. When the key has never been set, PlayerPrefs.GetString returns an empty string. Indexing into that string directly when choosing the sprite, or passing it to ReplaceCharAtIndex when collecting or resetting, probably fails for any level beyond the string's current length. That is why a new player, or the first visit to a later level, breaks.

I want to pad the string right up to the level's length with '0' wherever it is read: the collect path, the reset path and the startup check that shows collectedSprite and stops the particles. Seeding the key with a fixed-length string of zeros somewhere else would require knowing how many levels each chapter has. Padding is local and harmless, because PadRight never shortens a longer string, so existing data stays as it is. The temporaryCollect comparison still works, because the padded current string is compared with its replacement, and padding alone doesn't set the flag. A test should cover an empty key with a high level number on all three paths, plus a longer existing string that must keep its other characters.